Once a clan headhunting event ends, the player has no end-to-end coverage of what happens next. The clan's result and place come back with the client's post-event update, and the place's reward goes into the clan's resources. After that the player should see a final-reward entry on the main screen, take the reward, and place the statue on their home base. We need a test that walks this whole path against the fake server, so that regressions in the final-reward flow are caught.

The existing headhunting tests already drive a fake server plus the real client through PlayerLoop.RunUntil, read clan state through _game.Clan, and read server state through StateJson and ClanJson. The previous test checks a per-member reward index and the player's wood. What's missing is the end of the event. The client's update after the event should carry a "result" with the clan's place. The clan's wood should grow by that place's reward. The statue reward then has to become something the player can place on their map.

I'll read clan1's wood first, treating it as 0 if the key is absent, because the clan may hold none yet. Then I wait up to 9000 frames for "result" to appear, since the event has to time out, and assert place 1 and wood plus 300. Next comes the UI path. I wait for _headhuntingFinalReward on ScreenMain, invoke OnHeadhuntingFinalRewardPressed through _game.Send (which should answer "called"), and tap _takeRewardButton on the dialog item. That should drop the game into Location with a MapItemBase to place, which I tap and then confirm with Button_Accept.

The test pins down three things. The member entry "1" gets finalRewardCollected. The player's map on the server contains a statueGold defId, which I compare with spaces stripped so JSON formatting doesn't matter. The earlier wood and place assertions also have to hold. The other pieces still need a check before this can pass: how the fake server ends the event, whether its reward table gives 300 wood for first place, the handler name on ScreenMain, and the placement flow. Where Ui.Describe() is available, I pass it as the failure message so timeouts show the screen state.